The filler-removal code names its second filler lists, toggles and helpers after a "wave 3". Newcomers can't tell what that means: they are just extra Russian and English filler phrases plus extra backtracking. Rename everything so the names say what it is, with behaviour unchanged.

Right now FlowText keeps Wave3RuFillers and Wave3EnFillers beside RuFillers and EnFillers. The wave-3 label also runs through the Wave3Fillers and Wave3Backtrack toggles, the cached Wave3Phrases and FillersByFirstWave3 lookups, and helpers such as Wave3Classify, Wave3Comma and Wave3Allows. FlowRules sets those toggles from options.Fillers and options.Backtrack, and its BuildFillerPhrases reads the lists directly. "Wave 3" is rollout history, not meaning. The lists are extra fillers. FillersByFirstWave3 actually groups all four lists, so AllFillersByFirst describes it better than ExtraFillersByFirst would.

This is a pure rename, so concatenation order has to stay exactly the same. The extra lists must still come before the base ones, because BuildFillerPhrases and ClassifyFiller rely on first-entry-wins. The comments that say "third-wave" or "wave-3" need rewording too. The lazy backing fields get matching names. Existing tests should pass untouched. Any test that sets Wave3Fillers or Wave3Backtrack directly probably needs the new names, which I still need to check.